When a shop corner row has an empty package list, "[]", loading the shop table fails. It should load as a corner with an empty bbid_list. Empty lists are legitimate data, and one such row should not abort the whole load.

Right now the arr_dp_bbid string has its brackets stripped and is split on commas, and each piece goes through int.Parse into node.bbid_list. For "[]" the stripped string is empty, so Split returns one empty item and int.Parse throws. That happens partway through the loop, before bOpti is set, so a valid but empty row leaves the table half-built. The comment above the parse already lists the empty-item case as a throw. I'll split with StringSplitOptions.RemoveEmptyEntries so "[]" yields no items and an empty list. I'd rather do that than special-case "[]", because it is one change at the split and needs no separate branch.

Side effects: a stray empty slot such as "[1,,2]" or a trailing comma now gets skipped instead of throwing. I think that's acceptable. Whitespace-only pieces still reach int.Parse, and since int.Parse accepts surrounding whitespace, " 3" still parses. A null value still throws, and so does a non-numeric item. The comment needs rewording to match. Tests should confirm that "[]" gives an empty bbid_list and that "[4,7,9]" still gives 4, 7, 9 and passes Valid.